The career views track goals but not penalties. A player who scores from the spot gets no separate credit, so the per-club and career totals screens cannot show how many of his goals were penalties. I want penalties he scores counted per season, split the same way as the other records: league, cup, club competition and his nation. They should persist across save and load, and show as a pens figure on the club detail and club total screens beside played and goals.

Today the test helper Play opens the next fixture and reports a 2-1 win to SSEngine.ProcessResult with a fixed argument string. Two zeros sit after "1 3", before the 90, and they are probably the penalty fields. So every test match reports no penalties, and nothing downstream counts them. On the data side, SeasonRecord holds league, cup, club-competition and World Cup records but has no penalty counts. So even a match result that carried penalties would have nowhere to go.

I'll add a four-slot pens array to SeasonRecord, indexed league, cup, club competition, nation, matching the order of the existing records. I keep it in the season record rather than inside each competition's record so one array covers every competition and the save format grows by four lines at the end. SaveData writes them after wcRecord and LoadData reads them back in the same order. Older saves that lack those lines will fail int.Parse on the missing lines, which still needs a look. ProcessResult has to add the passed penalty count to the right slot. The CareerClubDetail and CareerClubTotal views need a pens label, and the whole-career total should sum across seasons.

For the test, Play takes an optional pens argument, defaulting to 0 so existing callers are unchanged, and passes it in both of the slots that were zero. The transfer test plays his first match at the second club with one penalty. It then asserts that CareerClubDetail/League/pens reads 1 for that club and that CareerClubTotal/Total/pens reads 1. The earlier season at the first club was played with no penalties, so this checks that the total adds only what was actually scored.